The girl attribute window's code is full of noise that makes it harder to read and review. Component lookups are written as the generic GetComponent<T>() followed by a cast to the same type, and values stored on checkbox Data are cast to object by hand. None of this does anything; it only clutters a large UI class that people edit often. I want this window to read cleanly, with the same behaviour: the same girl list, CG list, suit list, locked-CG handling and click results. This is part of a wider tidy-up of similar redundant code in other GUI windows.

In this window, almost every component fetch is written as GetComponent<UICheckbox>() as UICheckbox, or the same shape for UISprite, UITexture, UILabel and UIButton. The generic GetComponent<T>() already returns a T. So the trailing as T can never change the result: a non-null T stays itself, and null stays null. The same is true when the lookup goes through transform.FindChild(...) first. The code also writes cb.Data = (object)talkId, (object)temp and (object)kvp.Value. Assigning to a Data field that takes object already does that conversion, so the explicit cast only adds noise.

The plan is to drop those casts where they sit: in the CG list builder, the pretty-girl list builder, the suit list builder, the single-suit item setup, the buy panel labels, and the click handlers OnClickCheckBoxMyPreatyGirl, OnClickCGBtn, OnClickSetItem, OnClickSingleSetItem and the lookup loop that finds a girl's transform by LogicID. The casts on the read side, such as (GirlData)cb.Data, (int)cb.Data, (GirlSuitConfig.GirlSuitObject)cb.Data and (ItemConfig.ItemElement)iSingleSuitbtn.Data, are real downcasts or unboxing from object. They have to stay. I'm also leaving GameObject.Instantiate(...) as GameObject and Resources.Load(..., typeof(Texture2D)) as Texture2D alone. Those calls return a base type, so the as is what narrows them and isn't redundant.

The one case I want to think about is the int. talkId is an int stored into Data. Without the explicit (object), the compiler still boxes it the same way, and OnClickCGBtn still unboxes with (int)cb.Data. The -1 sentinel for a locked CG therefore survives the round trip unchanged, and the early return on TalkId == -1 still fires. I also considered Unity's destroyed-object "fake null". An as on a reference whose runtime type already matches returns that same reference, so null checks and comparisons see exactly what they saw before. There is no case where removing the cast turns a null into a non-null or the reverse.

I thought about going further while I'm in here, for example caching lookups or replacing the FindChild chains. But that would change structure, not just noise, and it would make this change harder to verify by reading. Keeping it to cast removal means each edit can be checked in isolation. The other GUI windows get the matching tidy-up. There, the pattern is a new X() that is immediately overwritten by the value actually used, as in GUIDating, GUIChat and the pageant screens. Those are separate edits of the same kind and don't touch this file.

Nothing else needs to change. No signatures move, no fields are added, and the Data field's type is untouched. It's still worth a quick search for any other redundant casts left in this class so I don't miss a straggler in the hunks I'm editing.

For verification, the build must compile cleanly. A manual pass through the window should then show behaviour unchanged. Selecting a girl in the list should still set mCurrentSeleteGirldata. Clicking an unlocked CG should open its talk, and a locked one should do nothing. Clicking an owned suit should still equip it, while unowned suits stay locked. Clicking a single clothing item should still route through its Get_Ways. The helper that searches MyPreatyGirlGrid by girlLogicID should still return the right child.